In the shop screen, a drag that starts on the item carousel can turn into rotating the preview character partway through. It can also go the other way, or jump between the two, as the pointer moves on or off the carousel. Each gesture should keep doing what it began as until release. Page 4 has no items, yet it still reports the previous page's item count, so a click or release there tries to snap to items that don't exist. Both faults make the shop feel broken and can leave the carousel in a wrong position.

The input handler works out a local `key` every frame from a raycast. It is 2 when the pointer hits the carousel collider, 1 for rotating the preview man, and 0 when a gray marker is clicked. The press branch sets `pressed` and records `prev_pos`. The move branch and the release branch then both switch on that same per-frame `key`. So the meaning of a gesture is decided again every frame from wherever the pointer is now. A scroll that drifts off the collider starts rotating the man. A rotation that crosses the carousel starts scrolling it. A release off the collider skips the snap. I'll add a `drag_key` field, set it from `key` at the moment of the press, and switch on it in both the move and release paths. I prefer a stored field to recomputing a "sticky" key from `pressed`. The press is the one place where intent is known, and the release path needs the same value.

The second fault is in `set_page_items`. For page 4 it leaves `target` null, and it never touches `items_count`, so the count stays at whatever the last page had. The snap code in the release case 2 reads `index[current_page]` and probably uses `items_count` to clamp or pick a neighbour. On an empty page that works against stale slots. I'll reset `items_count` to 0 before the `target != null` loop and bail out of case 2 when the count is not positive. The descriptor arrays can keep their old contents, because nothing should index them once the count is 0. I'll correct the doc comment so it says page 4 has no items.

Tests should cover a few things. A press on the carousel followed by a drag off it must keep scrolling and still snap on release. A press outside the carousel must only rotate, even if the pointer crosses it. After switching to page 4, `items_count` must be 0 and a release must leave `index` unchanged. Other code that reads `items_count` still needs a look, to confirm it handles 0.